In the shopkeeper callout, controller input cannot be turned off. The talk and pursuit prompts react to the gamepad controls even when a player has switched controller bindings off in the config, so an accidental stick or button press can start a conversation or a pursuit. Separately, once the shopkeeper conversation is under way, its delayed outcome can still task the driver and call End after the callout has already finished. Controller input should honour the config setting, and a finished callout should stay finished.

The main loop checks Game.IsKeyDownRightNow for the talk and pursuit keys and ORs that with Game.IsControlPressed on PluginConfig.TalkController and PluginConfig.PursuitController, with no regard for PluginConfig.EnableControllerBindings. I gate only the controller half of each condition on that flag, so keyboard input keeps working no matter what. I leave the help text alone for now. It still names the controller binding, and hiding it when the flag is off could be a follow-up. I still need to check that EnableControllerBindings exists in PluginConfig with a sensible default.

The second problem is in the outcome code, which runs after a GameFiber.Wait(2000). The existing guard only checks that driver and suspectCar still exist. If the callout ended during those two seconds, for example because the player pursued or ended it by hand, the entities may still be around, and the outcome goes ahead anyway. In the surrender branch it puts the driver's hands up after another wait and then calls End() unconditionally after a further 5000 ms. That End can run a second time on a callout that has already been cleaned up. I add !calloutRunning to the first guard, check it again before PutHandsUp, and call End only while calloutRunning is still true.

Each wait is a point where the state can change, so the flag has to be re-checked after every one rather than only once. The else branch, which is not visible here, probably has the same wait-then-act shape and needs a look. A test should cover three things: with the flag off, a controller press does nothing and a keyboard press still works; ending the callout during the 2 s wait skips the outcome; and ending it during the 5 s wait stops End from running twice.